The texture-compositing code in the Alchemy namespace uses a profane variable name for the rotated pixel strip and a vague name, tex, for the cut pixels. This looks unprofessional and makes the two steps hard to follow. Rename both to describe what they hold, with no change in behaviour.

Right now the code takes a block from Texture1 with GetPixels(0, 0, minSize - h, h) and stores it in tex. It then rotates that block 90 degrees with RotateArray<Color> and stores the result in a variable with a profane name, which goes to resultTexture.SetPixels as the vertical strip. The names tell the reader nothing about what the arrays hold, and one of them is offensive. I'm renaming tex to cutPixels to match the comment that talks about "the cut", and the rotated result to turnedPixels.

This is a rename only. The arguments to GetPixels, RotateArray and SetPixels stay exactly as they are, so the output texture should not change. Both variables are local, so nothing outside this block needs editing. A test, if one exists, would only need to confirm that the composited texture is the same as before.